Several plugin paths misbehave on ordinary input. When paging through image results for an artist, the second page drops its first picture, so one image is never offered. Searches whose text contains an ampersand, such as "Polar Music & studio", send a broken query and return the wrong results. Fetching a Last.fm artist by URL works once, but the next calls stall. A truncated settings file makes reading a setting fail instead of falling back to the default. These should all behave normally, because users hit each of them in everyday lookups.

The backend tests already cover each of these areas: the Google image search with paging, the Polar Music lookup, the Last.fm artist result for Nordlys, and PluginSettings reading "ActiveLanguage". The paging test currently expects page two to begin with "ABBA, band portrait 1976". That expectation encodes the bug rather than the intended result. The artist has 8 images in total, and "ABBA in concert, Wembley Arena 1979" is probably lost because the start offset for the second page is off by one. I'll fix the offset in the search code and correct the expected list so the concert photo comes first.

For the ampersand query, the unescaped "&" probably splits the request into a bogus extra parameter. Escaping the search term is the right fix, not stripping the character, because the term should reach the service exactly as the user typed it. The same escaping is going into the EchoNest song search. To test it, I'll assert on what the fake downloader recorded for "Polar Music & studio": its data must contain totalResultsReturned="1". Asserting only on the summaries would not prove that the query itself was well formed.

The Last.fm case is a resource leak. GetArtistResult with a URL probably never disposes its response, so the pooled connection stays held and later requests block. The test will call it once with the byUrl address and discard the result. It will then call it again and check that the biography mentions "Tromsø". A single call would never catch this kind of leak.

For PluginSettings, I'll write a short "trunc" file as truncated.dat under the Lornevik Software folder in ApplicationData. Then GetInt("ActiveLanguage", 7) must return 7 rather than throw. Returning the default for a corrupt file matches how a missing key already behaves. Failing loudly would leave the plugin unusable until someone deletes the file by hand. Alongside these fixes, the AcoustID plugin will return an empty result when no recordings come back, and EchoNest parsing will tolerate missing child elements. Those changes have their own tests in other files.